In the XLS reader's cell-reference parser and byte-to-string helper, two locals have generic names: `num` holds the row digits of an A1 reference, and `flag` holds the string option byte. Readers have to rely on nearby comments to know what each holds. Give them names that say this, with no change in behaviour.

The A1-reference parsing gathers the digits after the column letters into a StringBuilder named `num`, then runs int.TryParse on it to get `sy`. That value is the one-based row, which is decremented later. The name `num` says nothing about it being the row part. In GetString, `flag` is read from the first byte only when isCompression is true. Bit 0 of it then picks Encoding.Unicode over the single-byte path. Left at zero, it gives the ASCII decode. The name `flag` hides that this byte is the option flags of the string record.

I'll rename them to `rowDigits` and `optionFlags` and leave the surrounding comments, which already explain the semantics. Both are locals, so nothing outside these methods is affected. The control flow stays the same: the break on non-digits, the TryParse failure return, and the 0x01 mask test. Existing tests on parsing references like "C12" and on decoding compressed and uncompressed strings should keep passing unchanged.